In the SolidWorks circular-pattern handling, the variable that holds the transformed probe point has an unclear name, `slt`. It says nothing about what the value is, so the axis-direction and angle logic is hard to follow. The name should state plainly that it is the rotated probe point. Behaviour must not change.

In this code I take a probe point offset perpendicular to the pattern axis by 100. I push it through the instance transform `t` via `Transform`, working in metres by dividing by MM. The result goes into `slt`, which I then scale back by MM. From the cross product of the two radius vectors r0 and r1 I get the sign of the rotation about `d.AxisDirection`, and from that the axis orientation, the swept angle and the first instance offset. The name `slt` is opaque. A reader can't tell it is the probe's image after rotation, and that meaning is what the sign test and the `InstanceOffsets` entry depend on.

I'm renaming it to `rotated` at every use: the null check, the MM scaling, r1 and the offset. That's a cheaper fix than adding a comment, and unlike a comment it can't drift from the code. The same cleanup belongs in the sketch reader, where `viewTransform` actually holds `ModelToSketchTransform` and should be called `modelToSketch`. This is a pure rename, so no arithmetic, threshold or log text changes. Existing tests covering axis flipping and the reported angle should pass unchanged.